Some code in the game's service setup and its systems bootstrap is harder to read than it should be. The app key in the initialization routine is named as if it were a test value. The init-complete listener is registered behind a long, noisy delegate cast. The ad-ID logging loop uses a single-letter variable. The systems factory builds into a temporary only so it can return it. The code should read clearly while behaving exactly the same, so that later work on initialization and ad setup is easier to review.

At the moment `Initialize` stores the app ID in a local named `testKey` and passes it to `GGAppConfig`. That name suggests a throwaway test value even though it is the key the app actually initializes with, so I rename it `appKey`. The listener for "ggapp-init-complete" is registered with an explicit cast of the `InitGGAppCallback` method group to `EventDispatcher.EventDispatchAction`, and the cast spans two lines. If `AddEventListener` has a single overload whose parameter is that delegate type, C# converts the method group implicitly and the cast adds nothing. I still need to check the overloads on `EventDispatcher`. If another overload exists that also takes a delegate, dropping the cast could make the call ambiguous or bind to a different overload. The comment about adding the listener before `Init` still holds, and the order of the calls stays the same.

In `InitAdProvider` the loop variable `i` reads like an index, but it is an ad configuration entry with `deviceType`, `infoId`, `adUnitId` and `adType`. Naming it `adUnit` makes the format line easy to read, and the log text does not change.

`CreateSystems` assigns the long fluent `Feature("Systems")` chain to `systems` and then returns it straight away. Returning the chain directly removes that step. The same object comes back with the same systems added in the same order, so initialization order cannot shift.

None of this should change runtime behaviour, so a test needs to confirm that nothing moved. It should check that the init-complete callback still fires once after `GGApp.Init` with the listener attached first. It should check that the ad-ID log text is unchanged. It should check that `CreateSystems` returns a feature with the same systems in the same sequence. A clean compile also matters here because it confirms the method-group conversion is not ambiguous.